The collector no longer lines up with the surrounding code it depends on. Several members it uses have been renamed or reshaped elsewhere: the async site lookup, the snapshot-building step, the event raised when monitor data is collected, and the casing of the resource-location model's properties. The multi-site delivery-group and catalog clients are also now built differently. The collector should build and behave exactly as before against these updated pieces. That means case-insensitive zone lookup by location name, the same success and failure notifications, and one client per loaded site, so monitoring keeps working.

Today the collector indexes resource locations by `loc.Name` into a dictionary with `StringComparer.OrdinalIgnoreCase` for zone enrichment. It fetches sites through `collectionClient.GetSites` after obtaining a token. It turns each monitor collection into a snapshot through `BuildSnapshotAsync` and raises `monitorDataCollected`. Once on success with the built snapshot, and once on failure with an empty `ObviNexSnapshot`, marked unsuccessful with no timestamp. Its factory builds `MultiSiteDeliveryGroupClient` and `MultiSiteCatalogClient` by handing each one the events logger, the API client, the collector options and a copied list of sites.

The neighbouring code has moved on. The sibling pieces now call `GetSitesAsync`, key resource locations and cloud connectors by a lower-case `id`, and build snapshots through a member called `Snapshot`. So this file refers to names that probably no longer exist. The resource-location model now appears to use lower-case property names, so `Name` becomes `name` here too. The event backing field is probably now exposed under the capitalised `MonitorDataCollected`. I still need to confirm that both invocation sites use that name.

The multi-site clients are the more substantial change. They now take the site list plus a function from a site id to a per-site client. Inside the factory I build that function: `DeliveryGroupClient` for delivery groups and `SiteCatalogClient` for catalogs, each given the logger, API client, options and the site id. The wrappers could instead keep receiving the logger, client and options and construct the per-site clients themselves. That would tie them to one concrete client type and to the collector's dependencies. With a factory, the collector picks the concrete client per site and the wrapper only fans out across sites. I want the constructor order to match the new signatures, with the sites first and the factory second.

Some behaviour must stay the same. The guard that throws `InvalidOperationException` when `Sites` is not initialised stays in front of each factory method. `Sites.ToList()` is still taken at creation time, so a client only sees the sites loaded when it was made. Name indexing stays case-insensitive, and `ToDictionary` will still throw if two locations share a name that differs only by case. That is unchanged, and I leave it as is. The token is still awaited before the sites call, and its value is still discarded.

The other call sites need a look too. Anything else in the project that still calls the old site or report methods, or constructs the multi-site clients with the old arguments, has to follow. The same goes for subscribers of the collected-data event if the public event name changed.

Tests should pin down several things. Zone lookup by location name has to ignore case. The collected-data event fires with the built snapshot and a success flag when building succeeds, and with an empty unsuccessful snapshot and the exception when it fails. The delivery-group and catalog factories produce one per-site client per site in the copied list, each given the matching site id. Both factories still throw when sites have not been loaded.